The keyboard tests in the menu test class repeat the same two steps, pressing a key on the host and then advancing one frame, over and over. This makes the escape and return navigation tests long and noisy, and it makes it easy to forget the frame step when writing new tests. I want these key presses to read as one step each, with unchanged behaviour.

Right now every simulated keystroke in MenuTests is written as two statements: Host.PressKey with the key, then Host.Frame so the menu code runs its update and reacts. The credit test does this once, with Escape. The navigation test walks from the start slot panel through the character panel and out to the exit dialog, and it does it five times. The pairing is always the same and always in the same order, so the duplication is pure noise. It also carries a small risk: if someone writes PressKey without the Frame, the assertion that follows checks state before the menu has processed the input.

I'll add a small static helper in the test class that does the press and then the frame, and replace each pair with a call to it. It stays private to this class rather than going into Host, because keeping Host's primitives separate probably still matters to other callers that need several inputs in one frame. Each step still presses exactly one key and advances exactly one frame, so the assertions after each step should see the same state as before. That means no new test is needed. The existing MenuTests cases passing unchanged is the check that behaviour has not shifted.